IX-SOFT is missing from the dictionary of device type names used for firmware-update labels. The other IX models each have an entry there, so IX-SOFT should get one too, labelled with its registered type name. That way it displays and resolves like the rest.

Today the dictionary maps model keys such as "IX-SPMIC", "IXW-MA", "IX-MV" and "IX-DB" to display names. Most names come from MainDataList.DeviceTypes[SSCommon.GetKeyNo(key)].TypeName. "IX-DA" and "IX-BA" are the exceptions and use language strings. IX-SOFT has no entry, so any lookup by that key probably fails or falls back. Elsewhere IX-SOFT is becoming a distinct device type: the mail trigger import now gives it 10 destinations instead of 3. It should therefore also be named consistently here.

I'll follow the pattern of the neighbouring models and pull the TypeName from DeviceTypes, not add a language string, because IX-SOFT has a registered type. One risk is that GetKeyNo("IX-SOFT") must resolve to a key that exists in DeviceTypes, or the indexer will throw when the dictionary is built. That needs checking. A test should assert that the "IX-SOFT" entry equals the registered TypeName.